Two faults in the web client's request helpers need fixing. The form-encoded POST path parses the response body without checking the HTTP status, so an error page or error JSON from the server can be treated as a real result. Callers such as PostRequestResultArrayAsync then act on bad data. Multipart image uploads also read the image stream with a single read call. That read can return fewer bytes than requested, so an upload may send a partly empty file with no error.

The form-encoded overload currently awaits client.PostAsync and reads the content stream inline, in one expression, and never looks at the status. The other overloads probably call CheckResultStatus first, so a failed form post is the odd one out. It hands an error body to GetJSONObjectFromResponse as if it were a result. I'll keep the response in a local, call CheckResultStatus on it, and only then open the content stream. That way a non-success status throws before any parsing, matching the other paths. The response message itself still isn't disposed, and I'll leave that as it is. I also need to update the summary on PostRequestResultArrayAsync, which claims this path skips the check. Callers that relied on getting a parsed error body will now get an exception, so that behaviour is worth a look.

In PrepareMultipartFormDataContent, imageStream.Read may return a short count, and that count is ignored. ReadExactly fills the buffer or throws at end of stream, and it is simpler than hand-writing a loop. It does need a runtime that has it. The buffer is still sized from imageStream.Length, so non-seekable streams remain unsupported. For tests, I'd check that a form post getting a 500 throws rather than returning parsed JSON. I'd also check that a stream returning data in small chunks yields a complete byte array.